The analytics calls in the settings view models build their event property dictionaries in a local named `d`, which says nothing about what it holds. Readers should be able to tell at a glance that the dictionary is the event payload, and the naming should read the same way across these handlers.

In `GoToDetailsAction` and `MessageUsOnFacebookAction`, a dictionary is built with one entry ("Category" or "Url") and passed straight to `Analytics.TrackEvent` under the single-letter name `d`. The legal settings view model's `OpenLocalizedUrlAction` follows the same pattern. Nothing is wrong at runtime. The name just hides the role of the variable, and other handlers probably copy it. Renaming it to `eventData` in every one of these spots makes each call read as "track this event with this data". I'm not pulling in a shared helper for building the dictionaries, because each one has a different value.

The change is purely local. Keys, values, event names such as `AppCenterMessages.SettingsMainDetail` and "SettingsAbout.Url", and the order of tracking relative to the `IsBusy` check all stay as they are. Other view models that still use `d` need a look so the naming ends up consistent. No test is needed beyond a clean build, though an existing analytics test, if there is one, should still pass unchanged.